The app's main model still speaks the old token vocabulary: Slovak and Czech eID card kinds, a "last PIN attempt" error, five separate card-level errors and an "Automatic" signing style. The token layer and the rest of the app now work with Romanian identity cards (CEI), read over NFC or in a contact reader, and use a smaller set of error kinds. The model has to match them. Batch signing must stay blocked for both CEI card kinds. A last PIN try must still pause signing. Card failures must still stop a batch. The contact card's holder name must still be used as the signer.

Today the model decides several behaviours from enum values that belong to the old eID support. BatchBlockedByCard is true when the selected token is SlovakEid or CzechEid. Three signing paths catch TokenException with kind LastPinAttempt and treat it as a pause rather than a failure: the batch loop, the envelope sign and the single-document sign. The batch loop's general catch stops the whole batch on CardUnreadable, TokenRemoved, TokenLocked, NoCertificate or NoIdentity, and fails only the row on anything else. The signer-name logic prefers CeiHolder.Name when the selected token is CzechEid. The placing step sends SignStyle.Automatic straight to automatic signing.

The token layer is being moved to Romanian CEI. The card reader page, for instance, calls CeiContactSession.ReadCardInformation behind a 4-digit PIN. The enums it exposes have changed with it. Token kinds are now CeiNfc and CeiContact. The last-try error is LastTry. The card-level failures are Io, NotFound and Blocked. The style enum has Auto. This model no longer compiles against those names, so I am mapping each use onto the new members instead of keeping aliases. Aliases would leave two vocabularies for the same thing.

Most of the mapping is one to one. Both CEI kinds block batch signing, as both eID kinds did before, because a card that wants a PIN per signature cannot sign a queue unattended. LastTry replaces LastPinAttempt in all three catch filters. The pause behaviour stays as it is: the batch item goes back to Waiting and pausedLastAttempt is set. The holder-name preference moves to CeiContact, because CeiHolder is filled from the contact reading. The NFC kind keeps falling through to the certificate common name.

The error set is the one place where meaning could shift. Five old kinds collapse into three. Unreadable or removed cards are probably Io now. Missing certificate or identity is probably NotFound. A locked token is Blocked. I still need to check how the token layer classifies a pulled card and a card with no signing certificate. If either comes out as some other kind, a batch would keep hammering a dead reader and fail every remaining row instead of stopping once. The strings HumanError produces for these kinds also need a look, since BatchStopReason shows them.

Tests should pin down the following. With a CeiNfc or CeiContact token selected, BatchBlockedByCard is true, and it is false for other tokens. A LastTry exception during a batch leaves that item Waiting and pauses, and the same holds for the envelope sign and the single sign. Io, NotFound and Blocked each set BatchStopReason, while an unrelated exception fails only its row and the loop continues. A CeiContact token with a non-empty holder name yields that name as signer. With visible signatures on and the Auto style, signing goes straight to automatic mode and skips the placing phase.